Two problems on the account pages need fixing. First, when a user registers with a country prefix such as "64" and a number, editing their profile afterwards should show that prefix as the selected prefix and the number on its own, not mixed together or lost. Second, on the change-password tab, if the new password and its confirmation differ, the tab should show its "Passwords must match." message and leave the current password untouched, rather than sending a mismatched change. Both should be covered by tests that go through the real client services.

The account tests today register a user with PhonePrefix "+64" and exercise registration, tokens and password changes through the harness's UserService. Nothing checks what the profile editor gets back: that the registered prefix comes back as SelectedPhonePrefix and the rest as PhoneNumber. I think the prefix list the profile editor selects from probably holds bare digits, so a leading "+" in the stored value would not match any entry and the split would go wrong. I'll make the test registration use "64", which is what the client actually sends, and check that GetProfileForEdit returns exactly ("64", "211234567"). The code that builds that profile DTO from the stored phone still needs a look to confirm it splits the prefix off cleanly and does not repeat it in the number.

For the password tab, the ChangePasswordDto is a bare class with no validation attributes. An EditForm bound to it has nothing to enforce, so a submit with differing new and confirm values can reach ChangePassword. The service itself only checks the current password, as the existing test shows: the wrong current password returns false and the right one succeeds. So the fix belongs on the DTO: [Required] on all three fields and [Compare(nameof(NewPassword))] on ConfirmPassword. That way any form using data-annotation validation on it stops locally. I prefer this to an ad-hoc equality check in the tab's submit handler, since the rule then lives with the data and also holds for any other caller that validates the DTO. The tab's wording, "Passwords must match.", is what the user should see, so I need to check that the tab's markup shows that text when the rule fails, and not only the attribute's default message.

Testing this needs the component itself, so I'll use bUnit with loose JS interop and MudBlazor services. The client registers its own services through extension methods that are not public. Rather than widen their visibility just for tests, I'll call AddComponentServices and AddCommonUtils by reflection on the client assembly's ServiceCollectionExtensions type. Then I'll override the HttpService and UserService with the harness's instances, so the tab talks to the in-memory server as the logged-in user. The catch is that renaming those methods will break the test at runtime, not at compile time.

The test fills the three inputs: Change for the current password and Input for the two new ones, since MudBlazor text fields may bind on different events. It submits the form, then waits for the message with WaitForAssertion, because validation and rendering may be asynchronous. The input order (current, new, confirm) is something I'm assuming from the tab's layout. I should check it, because a reordering would make the test pass or fail for the wrong reason.

Two things need pinning down. The message appears in the markup. And the stored password is still "Passw0rdX" afterwards, which proves no change request got through. The profile test pins the prefix and number pair exactly, so a regression that glues them back together or keeps a "+" fails clearly.